The generated wrappers for the GP Power Tools dictionary do not agree on how they reach the dictionary. The backup and restore setup form asks a namespace-level `Dictionary` for every form, window, field and procedure lookup. The Note Fix wrappers use a bare `Dictionary`, and the globals wrapper goes through `this.root`. I want every wrapper to resolve the dictionary through the same shared root, so there is one place that decides which dictionary the proxies talk to. Nothing else about the wrappers should change: the names they look up and the order of the lookups stay as they are.

The backup and restore setup form proxy currently gets everything from `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.Dictionary.Forms`. That covers the protected constructor passed to `base`, the two nested window proxies' constructors, each field getter (`FilePath`, the OK, Clear, Backup, Restore, Path and Zoom buttons, `(L) Dummy_String`), the `WrappedScript` getters for `Close_Wait_Window`, `InitializeWindowRibbon` and `Open_Wait_Window`, and the dispose path. The dispose path removes `MBS_Setup_Backup_Restore` from the Forms collection exactly once, guarded by `Disposed_`. Every one of these walks the collection by name again on each access. The comments already warn that the names must match the dictionary exactly.

The problem is not the lookups themselves but where they start. Other wrappers in this assembly start from different places. The Note Fix procedures and the two NoteFixTables table wrappers use a bare `Dictionary`. The globals wrapper uses `this.root.Dictionary.Globals`. With three entry points, nothing guarantees that the proxies in one add-in all see the same dictionary object. Changing how the dictionary is obtained would also mean editing each of these spellings. I want one entry point, `root.Dictionary`, everywhere.

I am routing through `root` rather than standardizing on the namespace-qualified `Dictionary`. The globals wrapper already works through `root`, so `root` is the nearer common denominator. In this file the change is a plain substitution in every place. The casts to `BaseNamedCollection<DictionaryForm>`, `<Window>`, `<FieldBase>` and `<Script>` stay exactly as written. So do the name strings and the single-removal dispose logic.

The constraint I need to respect is context. The form's constructor and both window constructors reference the dictionary inside a `base(...)` initializer, where C# allows no instance members. The window proxies are also nested classes. So `root` has to be reachable by simple name, without `this`, from a constructor initializer and from inside nested types. The globals wrapper dropping `this.` in front of `root` points the same way. It probably means `root` is becoming a static member that every wrapper sees. I still need to check where `root` is declared and confirm that it resolves unambiguously in this namespace and in the nested classes. A local or instance `root` in scope would shadow it or fail to compile.

Other files have to move with this one. The remaining Note Fix procedure wrappers and the table wrappers for `MBS_NoteFixTables` and `MBS_NoteFixTables_TEMP` need the same treatment, on both the global path and the form-scoped path. The globals properties for logging and profiling also need it. Any other generated form proxies in the project probably still use the old namespace-level `Dictionary` and need the same sweep. Once nothing references that old entry point, I need to decide whether it stays or goes. Anything still using it must be checked first.

A test should check that the form proxy, both window proxies, a sample of fields from each window, and the three procedure scripts all resolve against the dictionary that `root` exposes, and that they resolve to the same objects as before. It should also cover dispose. After disposing, `MBS_Setup_Backup_Restore` is gone from `root.Dictionary.Forms`. A second dispose does not try to remove it again. The next `Instance` access builds a fresh proxy rather than returning the disposed one. A check that the globals and Note Fix table wrappers reach the same root would catch any file the sweep missed.